In the summary value view, a sample measured in the combined horizontal-and-vertical direction shows no per-detector values in any of the three direction-dependent sections, while horizontal-only samples display correctly. Combined-direction measurements should display their horizontal data the same way, so users see their results.

The code switches on a DIRECTION value in three places. In each one, the DIRECTION.HOR case loops over this.myData.samples[multiChart].MeasurementPoints and reads the first MeasurementRecord's DetectorType to build values. DIRECTION.HORVER has no case label in any of these switches, so a combined-direction sample probably falls through to nothing, or to a default branch, and its values never appear. A HORVER sample still carries its measurement points and detector types, so the HOR loop applies to it without changes.

The smallest fix is to add a HORVER label that shares the HOR case in all three switches. I prefer that to duplicating the loop or writing a separate HORVER path that merges the HOR and VER output. I still need to check whether HORVER samples should also show vertical values. A test should check that a HORVER sample fills all three sections exactly like an equivalent HOR sample, and that HOR and VER output stay the same.